Several things in the main form's file and print handling don't behave as users expect. Opening an image leaves the file locked while the program runs. Opening a canvas image throws away the previous canvas with no way to undo it, and it leaves the trimming state sized for the old canvas. In the print flow, the printer picked after page setup is ignored. The tool dialogs never open at the intended screen position. Closing the sampling-region dialog switches off the paint tool. All of these should just work as they appear to.

Both open handlers load with Image.FromFile, copy the pixels into a fresh Bitmap through a Graphics, and then keep the loaded image around. GDI+ holds the source file open for as long as an Image created by FromFile is alive, so the user can't overwrite, rename or delete that file until the garbage collector gets to it. The copy is a fully independent bitmap, so the loaded image can be disposed once nothing reads it. For the motif that means after SetScrollBorder, which still reads its Width and Height. For the canvas it means after the DrawImage.

The canvas open handler also overwrites bmpPrimeCanvas outright. Other canvas operations already keep the previous state in bmpSecondCanvas for undo. Opening a file is just as destructive, so I'll copy the current bmpPrimeCanvas into bmpSecondCanvas before replacing it. That way setUndoCanvas brings back the old picture. I take a copy and not a reference because bmpPrimeCanvas is about to be reassigned, and drawing may later touch whichever bitmap it points to. After loading, the trimming code may still hold a selection or canvas size from the previous image, so I'll call DialogTrimming.ResetCanvasSize. I still need to confirm that it resets exactly what a new canvas needs.

In the two print handlers the PrintDocument goes to the PageSetupDialog but never to the PrintDialog. A PrintDialog without a Document works on its own PrinterSettings, so the printer and options chosen there never reach the document that is printed. I'll give printDlgMotif and printDlgCanvas the same document as their page-setup dialogs. Both dialogs then edit one set of settings, and the choice in the print dialog is the one used. A test can drive the menu items menuFilePrintMotif and menuFilePrintCanvas, click OK on page setup, and check that the print dialog's Document is the same object as the page setup's before cancelling.

Every ShowDialog helper currently calls ShowDialog first and assigns Top and Left afterwards. ShowDialog is modal and returns only after the dialog closes, so the position lands on a form that is already gone. Moving the assignments before ShowDialog is not enough on its own, because any StartPosition other than Manual lets Windows place the form and ignore Top and Left. So each helper sets StartPosition to Manual, then the coordinates, then shows the dialog. The coordinates stay as they are, 600/500 for most dialogs and 100/100 for the unit dialog. I'll apply this to every helper of that shape at once instead of fixing only the ones someone noticed.

CloseDialogSamplingRegion re-enables setSampleRegion and also clears flagPaintTool. Closing the sampling-region dialog has nothing to do with the paint tool. Clearing that flag probably turns off a paint mode the user had on, so I'll drop that line and leave only the re-enabling. I should check that no code path relies on this close to reset paint mode.

Separately, the trimming logic is being fixed so that a right click with no frame crops nothing. Leftward and upward drags also get the correct width and height. That work lives in the trimming dialog, not here, and its tests cover three drags, including one from (200, 100) back to (70, 20). The print-dialog check above is the test that belongs to this file's change. Undo after opening a canvas and the released file lock would also be worth pinning down if the test harness makes that practical.